When a screen design property of type "Double" is read back, its value depends on the machine's locale. "1.5" parses differently on a machine that uses a comma as the decimal separator. Double property values should read the same everywhere, so designs behave consistently across regional settings.

Right now the "Double" branch calls data.ToString() and then double.TryParse with no culture argument. Both steps use the current culture. If data is a boxed double, ToString can produce "1,5" under a comma-decimal locale, and a stored string "1.5" can be misread or rejected there. Adding a culture to only one side would leave the other side locale-dependent. So I convert data with Convert.ToString(data, CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture as well.

I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches the default styles of the culture-less overload. That keeps the set of accepted forms, such as exponents and signs, unchanged. The file probably needs a using for System.Globalization, and that still needs checking. Values already saved in a comma-decimal format would now parse differently, so I need to look at where these values are written. A test should set a comma-decimal current culture, such as de-DE, and check that both the string "1.5" and a boxed 1.5 give 1.5.